The solutions calculator gives wrong results because it is not reading the values the helper dialogs produce. Several helper forms (weight, activity, rate, converter) write their result into a second input slot on the main form, and the estimate form writes one of its sums into another slot, but the calculator sums different labels. The reset routine clears yet other controls and leaves the last label in the third total untouched. The first numeric answer is also written into the wrong answer label on the solutions dialog. Totals, answers and the reset should all use the same slots.

Right now the calculator builds three totals, px104, px107 and px101, by running CDbl over seven main-form labels each. The second term of px104 is Label28 and the sixth term of px107 is Label09. Label28 is also used in three other cases: the TextBox01 × (Label27 + Label28) ^ 0.6 divisor, the cube-root sum, and the six-label sum that gets InputBox11 added. The writers don't agree with this. The weight form writes N27 to Text27 when the mode is off. The activity form writes to ActivityCoefficientText, the rate form to _r_dr_2 and the converter to Label8. The reset routine zeroes Tb2. So the value a user just calculated in a helper form probably never reaches these sums, and the reset clears something the sums don't read. Label09 has the same split: the estimate form writes sum2 to a control with an unclear name, and the reset zeroes TbDelrop.

I want one accessor per logical slot on MainForm, used by every reader and writer. Call them GetInitialYValue for the second input and GetPdeTermLabel for the estimate term. I could instead point each helper form at Label28 and Label09. But the four writers, the reset routine and the calculator already use six different names for the first slot. Picking one existing control name would just be another guess. A named accessor makes the pairing explicit and keeps the next drift from happening quietly. I still need to check on MainForm that these accessors return the controls the user actually sees next to the others.

The solutions dialog has the same kind of mismatch. The first case makes lab_ans_1, Answer2, Answer3, Answer4, Prs8 and Prs9 visible. It fills the three numeric results into Answer4, Prs8 and Prs9. The Prs7/Prs8/Prs9 naming suggests the first numeric result belongs in the Prs7 label, and Answer4 probably sits somewhere else in the layout. I'll switch every case in this Select that uses Answer4 to GetAnswerPrs7Label for both Visible and Text, including the weighted-count case that also shows Answer2 and Prs8. That keeps the single-answer cases and the multi-answer cases using the same slot. Before settling this I should look at the dialog to confirm Prs7 is the right control.

The reset routine has to change too. It needs to zero the new slots instead of Tb2 and TbDelrop. It also needs to zero Label10, which is the seventh term of px101 but is currently never cleared. Without that, a stale value from an earlier run would go into the third answer after a reset.

Some behaviour stays as it is. Every read still goes through CDbl, so an empty or non-numeric slot still raises a conversion error. The reset writes 0, which keeps that from happening after a reset. Dividing by a zero px107 still shows Infinity or NaN through Format rather than raising an error. The worked examples in the comments, like InputBox12 = 10 with px104 = 0.5 giving about 12.24, don't depend on which control supplies the value, so they stay correct. The comments that mention Label28 by name will be out of date and should probably be reworded.

A test should run each helper form, then pick a calculation and check that the helper's output shows up in the result. For example, a converter result should change px104 in the first case and the Label27-plus-second-slot divisor in the next one. An estimate-form sum2 should change px107. The test should also check that the first answer appears in the Prs7 label and is visible. Finally, after a reset, every summed label should read 0, Label10 included, so the three totals all come out as zero.